When the settings dialog of the artifact annotator applies new parameters that require the sigmoid fit to be redone, the fit is computed from the signals as they were before the update. Settings such as the esophageal pressure filter or the sample ignore count are therefore not reflected in the new fit. The fit should be computed from the signals the new settings produce, and the test should prove it.

When the update button is clicked, the form checks SigmoidFit.NeedToRecompute and, if it returns true, calls ComputeSigmoidFit. It does not rebuild the signals first. The fit is therefore computed from the old signals, while the plotted signals probably pick up the new settings later. The current test only checks the fit by asserting that the sigmoidFit object is a different instance, so a fit computed from stale data passes. The fix is to call ComputeData before ComputeSigmoidFit inside that branch, so the fit comes from the signals the new configuration gives. I keep the NeedToRecompute gate, so unrelated settings changes still skip the fit. I still need to check whether ComputeData is also called later on the same update path, which would make signals get rebuilt twice.

The test has to pin down what the fit contains, not just that a new one exists. I'll also change the sample ignore count to 300, which changes which samples feed the fit. I'll compute the expected fit independently with SigmoidFit.Compute on Signals.FromMeasurements under the updated Configuration. Then I'll compare triggers by their type and timestamp, and assert that the list is non-empty so the equality can't pass trivially on two empty lists. The Fsp signal assertion moves from skipping 100 measurements to skipping 300, so it confirms the new ignore count is applied to the stored signals.